The in-world test classes each carry their own private copies of the helpers that wait for the screen and run console commands, and the copies have drifted. For example, the frame budget is 600 in some and 900 in others. The tests should share one set of helpers so that waiting and command behaviour is the same everywhere and is maintained in one place.

In the recipe altar test class, Until(Func<bool>) runs up to 600 frames with Program.Frames(1) until the condition holds, then asserts it and puts Program.Screen() in the failure message. Do runs each command through Program.Run and asserts that it succeeds. The jobs tests define the same helpers with a 900-frame limit, plus a string overload. ScreensTests has its own string-only Until with a 600-frame limit.

I am making the ScreensTests versions internal and adding the Func<bool> overload there with the 900-frame budget. Each test class then brings them in with using static ScreensTests, so its local copies can go. This keeps the calls unqualified and avoids a base class or a new helper type.

The altar tests therefore get the longer 900-frame wait. That changes only how long a test can take before it fails, not what the assertions check. A private helper left in a test class would shadow the shared one, so each class needs checking for leftovers. The other in-world tests not looked at here probably need the same cleanup.